The CSDN blog scraper class is cluttered with leftovers that make it harder to read than it needs to be. It calls .ToString() on values that are already strings. It uses throwaway temporaries that are returned immediately. It aliases a collection under a second name for no reason. Its parameter x and its variable strWhat do not say what they hold. I want this file tidied so it reads clearly while doing exactly the same thing. The scraping behaviour, the URLs queued, the tips and the extracted titles must not change in any way.

The class builds CSDN blog URLs, pulls JSON and HTML out of pages, and queues list pages for crawling. Reading through it, a lot of the code is noise. A regex match's Groups[0].Value is already a string, yet it gets .ToString() appended. The same happens with jsonTable[4], where jsonTable is a string array built with Select(...).ToArray(). Regex.Replace also returns a string and is likewise followed by .ToString(). In GetUrlTip a local strWhat is assigned and then returned straight away, and in GetTip it is returned straight away with key appended. In GetTitle, allTitleNode is copied into a second variable, collection, and an empty-string separator is kept in spJoin, both used exactly once. None of this is wrong, but it makes the file harder to follow.

My plan is to strip these without touching logic. I'll drop the redundant ToString calls. I'll pass int.Parse(jsonTable[4]) directly to AddListPageUrls instead of going through result. I'll return the concatenated strings directly and join over allTitleNode with a literal "". I considered making broader changes here: adding a TryParse around the page count, or pulling the repeated base address into a field, since GetUrlTip, GetTitle and AddListPageUrls all spell it out. That would change behaviour or scope, though, and I want this to be a behaviour-neutral cleanup, so I leave those for later.

Naming also matters. AddListPageUrls(int x) loops from x down to 2 and queues article list pages. The value is the last page number, so nLastPage says what it is and matches the Hungarian-ish style used elsewhere, such as nTitleIndex and strTitle. In GetTitle, strWhat actually holds a URL, so strUrl fits. GetTip and GetUrlTip lose the local entirely, so no rename is needed there.

The edge cases stay the same because the expressions are equivalent. int.Parse still throws on a malformed fifth JSON element, exactly as before. The loop bound keeps i > 1, so page 1 is still not queued from this method. The `-_-` title truncation and the two Regex.Replace passes with ConstantValues.ReEmpty and ReBrEmpty run in the same order. The null check on allTitleNode still guards the join. AddListPageUrls is protected, so I should probably check whether any subclass calls it with a named argument, since the rename of x would break that. A positional call is unaffected.

For verification, a test should confirm that GetUrlTip and GetTip return byte-identical strings for a sample key. GetTitle on a fixture HTML page with a title containing `-_-` should yield the same trimmed title. Feeding the list-parsing path a JSON fragment containing loadYardList with a page count should queue pages from that count down to 2, and not page 1.